The device-communication code in the WelviDex.TallaRen namespace is full of casts that do nothing, such as (byte)(0x43) on a literal that is already a valid byte and (ushort)c on a byte being XORed into a ushort CRC. They clutter the protocol code and hide the casts that do matter. Remove them without changing any behaviour on the wire.

In this file, WaitSend writes the 0x43 handshake byte and then loops until GetByte returns 0x43, with the literal wrapped in (byte)(...) in both places. The second send, near line 170, writes the same 0x43 byte and then reads a single byte with GetByte. FCrcModbus does crc ^= (ushort)c. None of these casts does anything. A constant 0x43 in a Byte[] initializer converts to byte implicitly. Comparing a byte with an int literal promotes both sides to int, so the result is the same. In a compound ^= the byte is widened and the result is narrowed back to ushort anyway. With no cast, the value written, the loop exit condition and the CRC all come out the same.

I keep the casts that narrow a value, because those change it. In the related files that means (byte)(nCount + 3) and (byte)cConnParam.RemoteAddr stay. The matching cleanup in the related files removes the same kind of cast only where the value is already a byte or the right type. This is a purely cosmetic change, so the existing tests, if any cover it, should still pass. A useful check is that the bytes sent and the Modbus CRC match exactly for a known buffer before and after the cleanup.